Saving a module's settings in the desktop UI decides for each row whether it already exists before choosing to insert or update. That applies to the module, its connector and every parameter. The code is verbose and costs an extra lookup per save, and a row could appear between the check and the write. Saving should simply store each module and parameter, giving the same result whether or not the row was there before.

Today the save routine loops over the module and its connector. For each it calls m_dbh.moduleExists and then either updateModule or insertModule. SaveParams first loads every stored parameter with readParam, then picks updateParam or insertParam per key by checking that dictionary. This check-then-write pattern is spread across both paths and keeps a stale snapshot of the stored parameters. I want one write per row through m_db: InsertOrReplaceModule for the module and the connector, and InsertOrReplaceParam for each key/value pair. That removes the existence checks and the readParam call entirely.

Replace semantics only work if the tables have a unique key, probably module_name for modules and module_name plus name for params. Without it, rows would duplicate instead of being replaced, so the schema needs a look. Stored parameters missing from params_ stay untouched, as they do now. A test should save a new module, save it again with changed fields and an extra parameter, and check there is exactly one row per module and per parameter, holding the latest values.